When the game's slider changes its range, or switches to whole numbers, the mirrored kit slider sometimes pushes a clamped or rounded value back into the game slider. The game's real value then gets overwritten with a wrong one. Copying the range across should never change the game's value. Only real user input on the kit slider should write back.

In LateUpdate, KitSlider copies minValue, maxValue and wholeNumbers from the target game slider onto its own slider before it syncs the value. Setting those properties on a Unity Slider probably re-applies the current value. That clamps it to the new bounds or rounds it, and the change fires onValueChanged. The listener set up in the factory then sees a value that differs from game.value by more than the 0.0001 tolerance and writes it into the game slider. So a range change that happens while the kit slider still holds a value outside the new range ends up corrupting the game's value. The tolerance does nothing here, because the difference is real and not float noise.

I'll set a syncing field for the time the range is copied, wrap that part in try/finally so the flag always resets, and have the listener skip the write while the flag is set. I could remove and re-add the listener instead, but that is more awkward and easier to get wrong. The value copy that follows stays as it is. A test should shrink or shift the game slider's range so the kit slider's current value falls outside it, then run LateUpdate and check that game.value has not changed. A second test should do the same when wholeNumbers is turned on.